When a scanner bin file send through the NCP send helper throws, for example because the server link drops mid-write, the operation never finishes. The exception escapes inside the completion step, the progress dialog can stay open, and the caller waits for a completion signal that never comes, so the NCP window hangs. A send that throws should be reported as a plain failure: the method returns false, the progress dialog closes, and the waiting caller is released. Add a test for this so it stays fixed.

In the send helper, each send path starts a task that calls ScannerBinFileSend and attaches a ContinueWith that assigns sendResult = res.Result, then calls CloseProcessForm and, in two of the three places, lockerUpdate.Set(). If the task faulted, reading res.Result rethrows inside the continuation. Everything after that line is skipped, so the dialog is not closed and lockerUpdate is never set. The WaitOne in the caller then blocks forever, and that same event is what ends the dialog. The existing comment at the first site already describes this.

I could wrap the body of each task in a try/catch, but the task bodies differ and the continuation is the one place every path goes through. So I'll change the assignment at all three sites to sendResult = !res.IsFaulted && res.Result. The short-circuit means Result is never read on a faulted task, and the rest of the continuation always runs. The first site's comment needs rewriting to describe the new behaviour. The exception itself is dropped rather than surfaced. That matches how a false result is already reported, but it may be worth logging it later. A cancelled task would still throw on Result. These tasks are probably never cancelled, but I should check.

For the test, OnForm needs an optional ILCTServerBaseProxy argument that falls back to Sim.Connect(). The test proxy derives from LCTServerMessageProxy, re-declares ILCTServerBaseProxy, and hides SendRequestWriteData so it throws an IOException. Because the interface is re-implemented, calls made through the interface should reach the throwing method, assuming the helper writes through that interface member. The test sends to a single valid position and asserts false. It returning at all, instead of hanging, shows that the dialog closed and the wait was released.